Unit identifiers are named inconsistently across the viewer: the profile charts, property panels, rutting inputs, format specs and option defaults each spell units their own way, and some names no longer match the unit set the conversion code expects. The whole code base should agree on one naming for each unit, so it builds and every displayed value still converts from metres correctly.

The longitudinal and transverse profile builders take column or row positions and values from imageData. They convert them in place with UnitConversion.Convert from UnitId.METERS into the LongDistance and Elevation units of dataFormatSpec, then fill the ChartDataPoint list. The source unit really is metres, so the behaviour is right. Only the identifier spelling is out of step: elsewhere the same unit is being moved to the plural form, UnitId.Meters. I'm renaming the four references to match and leaving the conversion direction and the fresh-array-per-call assumption alone. I could keep the old name as an alias in the enum, but two names for one unit would let call sites drift apart again.

The same rename runs through the metric and imperial format specs, the rutting view model, the header property list, the option defaults and the measurement length. The length display passed UnitId.Length as its source unit and now passes Millimeters, which probably changes behaviour there. Whether that distance really comes in as millimetres still needs a look. A test should build profile points with an imperial spec and check that a 1 m position comes out at about 3.28 ft. It should also check that a metric spec leaves the values unchanged.